This file still imports several namespaces that nothing in it uses, some of which probably no longer exist after the wider namespace reorganisation. The using block should list only what the file actually needs, so that the file builds cleanly and its real dependencies are clear.

The file's using block carries imports left over from earlier layouts: Solrozo.Base.Controlli, the Grids, Structures and TreeList namespaces under Solrozo.ControlStyles, Applicazione.Controls.V6, Applicazione.Managers, Applicazione.Settings and Solrozo.Controlli. Other files in this same cleanup drop similar stale usings and move references such as ResVarie and Documento to their current namespaces, so these leftovers are probably dead or even unresolvable now. I'll simply delete them. I'll keep the imports the code still relies on: Solrozo.Base, Solrozo.Base.UI, ControlStyles.Editors, the Applicazione.Common, Common.V6, Event, Global and Interface namespaces, the DevExpress grid ones, and System.Drawing.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. A dead using gives no warning when it is removed, but a live one breaks the build. The compiler is the real test here. A clean build with no new errors, and ideally no unused-using hints left in the file, settles it. Behaviour should not change at all.